In the rotating-rooms puzzle, the path solver does not keep up with the rooms. The bridge collider's state is not re-evaluated as rooms turn, so whatever is decided once stays that way. The solver should re-check the rays against the path pieces continuously, so the bridge follows the current rotations in both directions. Separately, switching the fan off with "Wake" does not really stop it: it keeps turning. Off should mean it stands still, and switching it on again should bring it back to its normal speed.

The raycast solver has an empty Start. Its path check casts five rays of 1 unit each. When a ray hits a path piece and the ray before it also hit, the piece's grandparent collider is turned off. The first ray's hit is always turned off. Nothing in the solver itself calls this check every frame, so a room rotation made with the Next/Prev/ToRight/ToLeft buttons never changes the outcome. I want the solver to run CheckPath from Update. That is simpler and harder to get wrong than having every button or room notify the solver after it turns, and five short raycasts per frame cost little. It also handles turning a room away again, because the state is recomputed each frame and is never latched.

For the fan, RotateLocal's Stop is an empty virtual. The spin-up and the turning probably run in coroutines. So when "Wake" switches the fan off and goes through Stop, the coroutine keeps running and the fan keeps moving. Calling StopAllCoroutines in Stop is the smallest fix. Subclasses that override Stop should still call the base, or they lose this; I need to check the overrides. Switching it on again has to start fresh, and I need to check that Main or the wake path restarts the ramp rather than assuming it is still running.

The rooms test needs real geometry. I give each solid room a collider and place it at x = 10·(i+1). Under each room's Floor child I put a thin Path collider at local z = 1. The five rays sit at x = 10·k, z = 0.1, so rays 1–4 reach their room's path piece only when that room is at 0°. After the first step, with every room at 0, the bridge collider must be off. After the existing button sequence turns rooms 2 and 4, one step later it must be on. Then I turn room 4 back, move to room 2 with Next twice, turn it back, and step again. The collider must be off again. That last part pins down that the check is continuous in both directions.

The fan test sends "Wake" to switch the fan off and records its Y. After 0.2 s the Y must be unchanged. Later it wakes again alongside the door and stopper. After 2 s, which is past its ramp, a further 0.5 s must advance it by exactly 25 fixed steps at fan.speed, normalized with Deg. That shows it is back at full speed with no leftover second coroutine doubling the rate.